A sequence currently has no setting for whether it takes part in an emergency stop. That means there is no way to mark which sequences should get an HMI page shown during the stop. I want a per-sequence emergency stop setting, off by default, that the HMI page generation can read.

The sequence class already carries several persisted flags, such as InterlockStored, stored through Get/Set on the notify base. Runtime-only state like IsOnline is marked JsonIgnore. There is nothing about emergency stops. The page generator can already tell a sequence's own page apart from a page shown during a stop through PageProperties.IsDuringStop. However, nothing on the sequence decides whether such a stop page should exist.

I'm putting the setting in its own small definition object, a BridelorCreatorNotifyBase subclass with an EmergencyStopActive bool. I'm not adding a bare bool on the sequence because the object leaves room for more stop settings later. It's exposed as a get-only property initialised with new(), so it is never null and needs no null checks. It is not JsonIgnore'd, so it should persist. I still need to check that the serializer populates a get-only object property on load rather than skipping it. A test should round-trip a sequence with EmergencyStopActive set to true. It should also confirm a new sequence defaults to false and that the setting raises change notifications.